The chat client's page code carries leftover, dead statements. In both sound branches, the code parses Session["SonidoEfectuadoCliente"] into a local that is never read. The conversation DataSet is also built twice, once empty and once from the query. Both are noise, and the parse can throw if the session value is missing or not numeric. Clean these up without changing what the page does.

In each sound branch, the code sets up a SoundPlayer with a WAV path from Server.MapPath. It then runs int.Parse on Session["SonidoEfectuadoCliente"] into a local named valor, and right after that overwrites SonidoCliente with 0 and SonidoEfectuadoCliente with 2. Nothing reads valor. So the parse does nothing useful, except that it can throw: a NullReferenceException if the session key is absent, or a FormatException if the value is not an integer. Deleting those two statements keeps the session writes exactly as they are. Further down, dsConversacion is created as a new DataSet and then immediately reassigned from datos.AccionesChat, so that first allocation is wasted. I'll fold it into one declaration with the call as its initializer.

I'm not adding a guard around the parse, because the value is simply unused. Removal is cleaner than defending it. Although only this file changes, I still need to check that no surrounding code relies on valor or on the exception as a side effect. A test should confirm that after each branch the session holds SonidoCliente as 0 and SonidoEfectuadoCliente as 2, even when the prior value of SonidoEfectuadoCliente is missing. It should also confirm the conversation still loads from AccionesChat.